IsWithinSqlDateRange on the calendar date range should answer false for dates SQL Server cannot store, such as a start before 1753 or an end of DateTime.MaxValue. Right now it can throw for these dates instead of giving an answer. Callers need a plain yes or no.

Today IsWithinSqlDateRange compares SqlDateTime.MaxValue with GetEnd(), and SqlDateTime.MinValue with GetStart(). Because the right-hand side is a DateTime, it is implicitly converted to SqlDateTime before the comparison. That conversion throws for anything outside the SQL range. So the comment's promise that an out-of-range DateTime "turns into False" is wrong: the check fails with an exception in exactly the cases it is meant to catch. I could wrap the check in try/catch or add explicit year checks. The simpler fix is to compare DateTime with DateTime, using SqlDateTime.MaxValue.Value and SqlDateTime.MinValue.Value. The bool result still converts to SqlBoolean, so the short-circuit on the end and the final "only a definite True" test keep working. I'll also correct the comment.

One edge case remains. The upper bound's Value carries SQL's millisecond precision, so a time just past it compares as false rather than being rounded. That is acceptable for a range check.

A test should cover four cases. A range starting at DateTime.MinValue returns false without throwing. A range ending at DateTime.MaxValue returns false. Both bounds exactly at the SqlDateTime limits return true. An ordinary month returns true.